Remove the redundant casts in the core physics code, and in the related attachment, funnel and conveyor code, so it is easier to read. Today it casts values that are already of the target type, which adds noise and compiler or IDE warnings. Behaviour must stay exactly the same.

In CorePhysics, the LeadingTransform getter wraps core.GetComponentInChildren<RotateOverTime>() in a (RotateOverTime) cast. The follow branch that reads rot.LastTransformApplied.z casts LeadingTransform.GetComponent<RotateOverTime>() the same way. Both generic calls already return RotateOverTime, so the casts do nothing except add clutter and likely trigger redundant-cast warnings. I'll drop them and leave the null check, the lazy caching into leadingTransform and the accumulation into r as they are.

The same cleanup runs through the other files. It covers the "as GameObject" in AttachCore, the (GameObject) around Instantiate, int-to-Single and Vector2/Vector3 casts that are implicit, and a doubled ToString(). Those edits need more care than the CorePhysics ones. Removing a (Vector2) cast can change which overload is picked, so GetItem's parameters still need a look. Dropping the float casts in FunnelCoreGraphics must keep the arithmetic in float. No test should need to change. Compiling cleanly and keeping existing behaviour is the check.